The UID data model does not read documents that follow the Client_UID schema. It expects attributes where the schema uses child elements. It also uses the wrong element names for some input value choices. Real FDI UID layouts and requests need to deserialize correctly and match the schema.

Today InputValueTypeT.Item maps the choice to the elements Enumeration, BitEnumeration, DateTime, Numeric and String. The schema's input value choice names the last three DateTimeType, NumericType and StringType, so those elements probably never bind to the typed item. Enumeration and BitEnumeration keep their names. I am renaming the three, keeping the same CLR types, and ordering the choice alphabetically. I am not adding aliases that accept both names, because the old names are not in the schema.

The same mismatch appears across the model. Properties such as Delay, CycleTime, DataType, Value and SelectedOption carry XmlAttribute, but the schema has them as child elements. StringT also needs Length. Prompt options become an OptionList of LabelT. Tests should parse element-form documents: nested UITemplate content, a menu reference with Review, and image and action content. Tests should also check that an input value using NumericType round-trips.